The pseudo-device run-hours test is flaky on loaded machines. It asserts the counted run time is at most 5 seconds, but the output can stay on much longer than the intended 2.5 seconds when the host is slow. The upper bound should track how long the output was actually on, not a fixed constant.

Today the test sets `run` to 2, waits for `pump` to report true and `starts` to reach 1, sleeps 2500 ms, then sets `run` back to 0 and waits for `pump` to go false. It reads `hours`, converts it to seconds, and asserts the value lies between 1.5 and 5. The real on-time also includes waiting for `starts` and waiting for the pump to turn off, so on a busy machine it can exceed 5 seconds. The counter is then right and the test is wrong.

I'll start a Stopwatch right after the pump is seen on and stop it once the pump is seen off, bracketing the on period from the test's side. The upper bound becomes that elapsed time plus 1.5 s of slack for the latency in noticing each transition. The lower bound of 1.5 stays, along with the checks that the value stays stable afterwards and that `starts` is 1. A short comment will explain why the bound moves.